The DMG reader class produces a steady stream of compiler warnings for local variables that are declared or assigned but never read: an unused stream array and counter in the extraction path, leftover counters and flags in the block-processing loops, a position variable that only ever mirrors another, and discarded results stored into locals. These hide real warnings and make the parsing code harder to follow. I want these dead locals gone so the file builds cleanly, while reading, cataloguing and extracting files from disk images behaves exactly as it does today.

The class carries a lot of bookkeeping that nothing consumes. In the extraction method, oStreams is allocated as a FileStream array sized to p_objFileIDs.Length, but no stream is ever placed in it, and i is incremented for each matched file ID without ever being read. GetRootDirectoryFiles declares lstFiles and does nothing else. One search method has intCntr, already commented as having no use there. In the routine that locates the catalog area, lngPosser is assigned in a chain alongside lngStrtPos at three places, yet only lngStrtPos is passed on to ProcessBlks.

The two ProcessBlks overloads each keep intCountr, incremented once per block, and blProcessed, which captures the result of ReadRecord; neither value feeds a condition or a return. The ReadRecord overloads do the same with objNewFile, and the second also with objNewFolder, catching the return of ReadFile and ReadFolder and then dropping it. Another method declares lngSizeOnDisk and never touches it. Each of these is a warning and a small misdirection for anyone reading the parser, since a named result suggests it matters later.

The fix is to delete the dead declarations and assignments, nothing more. Where a call's result was only stored, I keep the call and discard the value, because ReadRecord, ReadFolder and ReadFile are invoked for their effects. They probably add entries to the maps such as IDToObjMap and advance the reader. Dropping the calls along with the locals would break cataloguing. I also leave blProcRead assignments alone since that flag is still used. I could instead suppress the warnings with pragmas, or put the counters to work with logging, but both keep noise the code does not need. GetRootDirectoryFiles ends up with an empty body; whether it should be implemented or removed is a separate question, and I'm not touching its signature since callers elsewhere may use it.

The edge cases are about whether anything I remove has a hidden effect. The oStreams allocation dereferences p_objFileIDs, but the foreach over the same array a few lines later would fail the same way on null, and both sit inside the same try, so removal shouldn't change which path handles that case. No FileStream was ever opened through the array, so nothing needs disposing. For lngPosser, I need to confirm it isn't read later in that method beyond what I'm changing; if it is, the chained assignments have to stay. Likewise I should search each method for any later read of i, intCountr, blProcessed, objNewFolder, objNewFile and lngSizeOnDisk before deleting the declarations. The compiler will flag any I missed, because removing a declaration that is still used won't build.

Nothing outside these methods should need to change, since every removed name is a local. The only things the rest of the class or callers see are the method calls that remain, and those keep their arguments and order, so the seek positions and ref lngStrtPos handling into ProcessBlks stay as they are.

For verification, the project should build without the unused-variable and assigned-but-never-used warnings for this file. Behaviourally, a test should open a sample disk image and check that the catalogued folder and file tree, the node-number map, and the files produced by extraction match what the reader yields now. That pins down that keeping the ReadFolder, ReadFile and ReadRecord calls preserved their effects.